Two things go wrong on the competitions screen. When the 1C import fails, the completion handler still tries to read the result and may report success or fail itself, when it should not. When deleting a competition, the confirmation names the current row, but the server check and deletion run on the first selected row, which can be a different competition. If the pre-delete check fails on the server, the error is silently dropped. The user should confirm and delete the same competition, and a failed check should be shown and should stop the deletion.

In the 1C import completion handler, the success box appears whenever `args.Result?.ToString()` is non-blank. It never looks at `args.Error`. On a `RunWorkerCompletedEventArgs`, reading `Result` after the worker threw raises an exception, so a failed import breaks the handler instead of being handled. I check `args.Error == null` before touching `Result`. That way the success message only appears for a real success. Whatever error handling follows that block still needs a look to be sure the failure reaches the user.

In `btnDeleteComp_Click`, the confirmation text uses `dgMain_CurrentItem_Row_CompIdOrCompCode`, but `compId` comes from `selectedRows[0]["Comp_Id"]`. With several rows selected, the first selected row need not be the current one, so the user can confirm one competition and have another checked and deleted. I take the id from `dgMain_CurrentItem_Row_Comp_Id.Value` so that it matches what the dialog names. I keep the single-row behaviour and update the comment to say "current row". `.Value` throws if the nullable is empty. I need to confirm that the guard between the selection check and the dialog ensures a current row exists.

The worker's bare `catch` swallows any exception from `CheckCompetitionBeforDelete`, leaving `Result` null for the results dialog. I catch the exception and put a one-item `List<ErrorMessage>` with `ex.Message` and `MessageType.Error` into `Result`. That reuses the existing path for server-reported problems instead of adding a separate error branch. I expect error-type messages to block deletion there, but I should check the completed delegate. A test should select two rows with the current row second and assert the second id is checked. It should also make the check throw and assert an error is shown with no deletion, and fail the 1C worker and assert no success box and no exception from the handler.